The Ball script is hard to read. The fields that hold its child objects have names like ChildGameObject1 and ChildGameObject2, which say nothing about what those children are. Working out which one is the duck hidden when the ball is caught and which one is shown afterwards means checking the prefab hierarchy. The velocity-clamping code in Update also uses a misspelled local variable name. I want the fields and locals renamed after what they represent, so the catch-and-exit sequence reads plainly. Behaviour in the game must not change.

Start grabs child index 1 and child index 2 of the transform and stores them in ChildGameObject1 and ChildGameObject2. A third field, ChildGameObject0, is declared as well, but nothing in this file assigns it. When the ball is caught, the collision handler zeroes both velocity limits, disables CounterScript and hides child 1. The ExitMe coroutine then waits 0.5 seconds and activates child 2. It moves child 2 to child 1's x position, a fixed y of -0.6 and a z of 0, and destroys the ball one second later. So child 1 is the falling duck, child 2 is the caught duck, and child 0 is probably the flying one. I'll name the fields fallingDuck, caughtDuck and flyingDuck, and update the comment in ExitMe to use those names instead of "first" and "second child".

In Update, the local devidedby holds velMod divided by maxVelocity or minVelocity, and the velocity is divided by it. I'll rename it to dividedBy in both branches. The arithmetic stays the same. One thing stands out: when velMod is exactly zero in the minVelocity branch, the division goes wrong. Fixing that is a separate task, and this change is only about naming.

I considered replacing the index-based GetChild calls with lookups by name. That would tie the code to object names in the prefab, which I'd need to check, and it goes beyond a rename. The indices stay as they are. The fields are private by default, so they don't show up in the Inspector and no serialized data depends on their names. Other scripts probably can't reach them either, but a quick search for the old names is still worthwhile. There's nothing new for a test to cover. A manual play check should confirm that the falling duck disappears, the caught duck appears at y -0.6 under it, and the ball is destroyed afterwards.